Many service files in the TormeTo services layer have piled up `using` directives that nothing in them references any more. One file pulls in several FootFall report namespaces, repositories, data access and permission access this way. That clutter hides each file's real dependencies and makes reviews noisier. The unused imports should go, with no change in behaviour.

This file imports `TormeTo.Models.Repositories`, five `TormeTo.Reports.FootFall.*` report namespaces (OperatingHoursCapture, RollOut, SalesHistory, StaffPerformance, VisitorCount), `TormeTo.Services.DataAccess` and `TormeTo.Services.PermissionAccess`. I believe none of their types are used in the body any more, probably left over from earlier refactors. The same cleanup is going through many sibling services, and `FFCompositeService` is also becoming `partial` across its files. So I'm trimming imports file by file rather than reorganizing namespaces. The imports it still uses stay: Enums, Helper, Models, SingularService, ViewModel and System.

The main risk is an extension method or an unqualified type name that only resolves through one of these namespaces. Removing the `using` then breaks the build rather than changing behaviour. The check is a full compile, plus a look for extension methods from the report or repository namespaces. No new tests are needed. The existing suite should just pass unchanged.